Two tests, the partial-tree comparison test and the begrenzung test in the output tests, each spell out the same dialog sequence to limit a StammbAusg output to one couple. The duplication should go, so that both tests read briefly and any change to how the begrenzung dialog is driven is made in one spot.

Today TeilstammbaumAlsListeUndGedcom and BegrenzungEndetBeimPartner each open the dialog through mnuBegrenz with Dialoge. Each casts the dialog to StammbAusgBegrenz, sets cbPartSch.SelectedItem to "Roth, Peter oo Kurz, Inge", and clicks btnZufueg and then btnOK. The code is the same block word for word. Only the form variable differs, a in one test and f in the other. A shared TestHilfe module already exists, and it holds Ausgabe and Vergleich, so a helper there that takes the StammbAusg and the couple string fits the pattern.

I keep the couple as a parameter instead of fixing it in the helper, because other Vettern.ged cases probably want a different pair. The helper's Dialoge call keeps the same handler body, so the tests should behave exactly as before. Assert.True(f.mnuBegrenz.Checked) in the output test checks that the helper still applies the limit. The later btnStart run, the Vergleich of Vettern.ged in the comparison test and its remaining checks stay as they are.